Three problems in the player's startup and playback. With voice enabled, its command list never appears. When the configured scene-manager file is missing, the user gets a message but the player goes on without a file. MoviePlay events fail to find their object. The voice commands should be visible, a missing named file should be written with default content, and movies should play.

With voice on, IVE_Main finds the VoiceGui component but never turns it on, so the phrase list of the last loaded grammar stays hidden. I enable VoiceGUI right there, and X still closes it. For IveSceneManager, an empty setting quietly means no file, and that stays as it is. A named file that is absent only produces "Non trovo il file", and fileExists stays false. Load probably already writes a default in this case, so I do the same here: call manager.SaveDefault on that path and set fileExists to true, so later code treats the file as present.

In the MoviePlay branch, s.Find looks up evt.Item. The object belongs to the track, though, so the search should use tr.Item, and the object3dList lookup on the found object then works. A test should check that voice shows the command list, that a missing named file exists after startup with default content, and that a MoviePlay event finds its track's item.